Two private helpers in PlaneController have misleading names. The method that removes the oldest plane is misspelled "DestoryPlane". The method that maps a colour name like "Red" or "Blue" to a Color is called "randomColor", even though nothing about it is random. Please give both accurate names so the class reads correctly and nobody assumes the colour lookup is non-deterministic. Behaviour must not change.

PlaneController has two naming problems. Each update that spawns a plane also calls DestoryPlane, a typo. That method destroys activePlanes[0] and removes it from the list, so the number of live planes stays at planesCount. The bigger problem is randomColor. It only switches on a colour-name string and returns the matching Color. The randomness lives in the caller, which picks the next name from a two-element array with this.random.Next(0,2). Calling the lookup "randomColor" suggests it does the random picking itself, and that is misleading. I'll rename the lookup to nameToColor, which says what it does: map a name to a colour. I'll fix the typo to DestroyPlane.

Both methods are private, and Unity does not call them by reflection the way it calls Update or Start. So the only references should be the spawn path and the three branches of the colour-change logic. I still need to search the project for any string-based calls, such as Invoke or SendMessage, that use the old names. The rename changes no behaviour, so there is no new test to write. Any play-mode check that the plane count holds steady and that the light colour changes should still pass.